The rule files, and the reader, serializer and resolver files around them, carry `using` directives for namespaces they no longer reference. Some are attribute, exception, globalizer and resource namespaces, and one is `System.Resources.NetStandard`. These directives clutter the headers, trigger unused-import warnings and suggest dependencies that don't exist. Each file should import only what it actually uses, with no change in behaviour.

The header of `ParamsItemRule` imports `DorraTix.Attributes`, `DorraTix.Resource`, `DorraTix.Exceptions`, `DorraTix.ElectronicDocumentLibrary.Globalizer`, `System.Resources.NetStandard` and `DorraTix.Resource.Properties`. As far as I can tell, nothing in the class body resolves a type through any of them. I plan to drop just those six. I'll keep the rest, including the `Renovacion` and `Sustitucion` aliases, `System.Resources`, and the `ComponentModel` namespaces, because `LicenseProvider` and `ListAttrDescriptor` in the attribute line need them. Many sibling files carry stale imports of their own, so I'll handle them together rather than leave half the cleanup for later.

The main risk is that one of these namespaces silently resolves an identifier or an extension method. If so, removing it breaks the build. Worse, if a same-named type exists in a remaining namespace, it could quietly bind to a different type. I'll rely on the compiler and IDE analysis for each file, not on guessing. Extension methods and attribute-name shortening are the cases that still need a look. No behavioural test applies here. What has to hold is a clean build with no new ambiguity errors, and the existing rule tests should pass unchanged.